When the player shoots a battle-royale bot, the shot either goes through the generic hit-marker health path or does nothing. The bot never finds out that the player hurt or killed it. Player shots on bots should reach the bot's own damage handling, so that bot deaths are credited to the player.

The fire routine raycasts from Mcamera's forward within info.range against hitLayers. It checks only for a Hitmark on the collider. If there is one, it calls HealthScript.Takedamage with info.Damage plus the Hitmark's DamageMultiplier. A bot from Belderix.BattleRoyal.AI is not routed anywhere specific. Its own damage logic, which probably tracks who caused the kill, never runs for player shots. I'll check the bot first and call its TakeDamage with a CharacterDB.Damage carrying info.Damage and CurrentWeapon.ivType. I leave the enemy field of that struct empty on purpose: the bot reads an empty enemy as meaning the player dealt the damage. I'll note that in a comment, because it is non-obvious.

I use else-if so a bot collider that also carries a Hitmark is not damaged twice. The cost is that such a bot gets no DamageMultiplier bonus. I still need to confirm that AI.TakeDamage really treats a null enemy as the player. A test should shoot a bot and check that it loses info.Damage once and credits the kill to the player. It should also check that ordinary Hitmark targets behave as before.